Setting gain or mute on the USB and Bluetooth channel strips in a Huddle project does nothing today. The strips send their values under generic property IDs, and the channel models only recognise their own model-specific IDs. Gain and mute sent from a strip should reach the channel and be readable back.

The GetValue/SetValue switches on these channel models map Mute and Gain only to their own high IDs. In this file those are 65565 and 65567. Elsewhere the same kind of switch uses 66276 and 66277, or 66281 and 66282. The channel strip sends the generic property IDs, which the test refers to as CChannelBase.GainPropertyID and MutePropertyID. Those come in as 197 for mute and 2 for gain, so they match no case, and the value is either dropped or never read back.

I could rewrite what the strip sends, but other code probably depends on the model-specific IDs. The simplest fix is to add 197 and 2 as extra case labels that fall into the existing Mute and Gain branches, in both the getter and the setter. The existing Convert.ToByte and Convert.ToDecimal then apply unchanged. I still need to check that 2 and 197 are not already used for something else in these switches. I make the same edit in the sibling model files. The test sends gain -6 and mute 1 to the USB transmit, Bluetooth transmit and Bluetooth receive strips, then asserts that both read back.